On the news article page, the like/praise state is sometimes wrong: an article shows as already liked, and liking it does nothing, because a different article whose id contains its id was liked. Each article's liked state should depend only on its own id.

GetArticleFigureUp returns the stored liked-article ids as one comma-separated string. The page checks it with a plain IndexOf of article.id. That is a substring search, so id 6 counts as found when "16" or "60" is stored. Praised() is then skipped, and the heart icons (LikeimgFull/LikeimgEmpty) show liked. I could split the string and compare whole items, but the smallest fix that keeps the existing shape is to wrap both sides in commas. I search ("," + up + ",") for ("," + id + ","), which anchors the match to a whole entry, including the first and last ones. The null guard stays as it is.

The same test appears on the two sibling news pages. The cache's removal path also looks up an id with IndexOf before calling Remove, so those need the same fix. I should look again at how that Remove offset lines up once the comma-wrapped index is used. A test should like one article, say 16, then open article 6 and check that it is still unliked and can be praised.